In the grid opened by `Otworz`, grouping rows by a column should show, on each group row, how many rows the group holds, in the form "Nazwisko: Kowalski  ( Ilość wierszy = 2 )". Users rely on this count when they group the list. Grouping by Id is the exception: every group holds exactly one record, so the count is noise and the group row should read just "Id: 1". Nothing checks any of this yet.

The grid exposes a `GridView` called "gridView", and its `GridControl` "grid" draws its rows through an inner `DataGridView` named "table". The grid apparently has a handler that drops the count for the Id grouping. No test pins either the count text or that exception, so a change to group-row text or to the handler could slip through. I want to assert on what the user actually reads. That means taking the strings from the rendered table's first cell, not asking the view for its group values, because the view can be right while the rendered text is wrong.

I'll seed three people, two of them named Kowalski, so one group has 2 rows and another has 1. I'll group by setting `GroupIndex` to 0 on the chosen column and -1 on every other column, so switching from Nazwisko to Id leaves no stale grouping behind. To pick out the group rows, I keep only cell values that start with the column name and a colon. The expected strings must match exactly, including the two spaces before the parenthesis. The test should also check that `view.RowCount` is 3 after grouping by Nazwisko. Then it should check that grouping by Id yields "Id: 1", "Id: 2" and "Id: 3" with no count.